The end deflection that DeflectionEnd computes for a beam section comes out too large. The incoming rotation's contribution over the section length is added twice, and it uses the slope after this section's own loading instead of the slope at the section start. Results chained across sections therefore drift.

DeflectionEnd takes slopeEnd and deflectionEnd by reference and accumulates this section's moment and shear effects into them. Right now the rigid-body term, slope times sectionLength, is added to deflectionEnd at Eq_Third and again at Eq_Sixth. Both reads use slopeEnd, which is being updated inside the method. Eq_Fifth has already changed it by the time Eq_Sixth runs, and the unseen Eq_Second probably does too. The correct term is the rotation at the section start times the length, counted exactly once.

The fix is to save the incoming slopeEnd as slopeStart before any update. Eq_Third then uses slopeStart, and Eq_Sixth goes away. Reordering the statements would also work, but an explicit start value is clearer and does not rely on statement order. Callers passing a zero starting slope should still see a change, since Eq_Sixth read slopeEnd after Eq_Fifth had updated it. A test should check a single cantilever segment with a nonzero initial slope. The expected deflection is slope·L + ML²/2EI + VL³/3EI, with the slope increasing by VL²/2EI plus the moment term.